Importing persons from a CSV file has two problems. First, a visitor whose exit time comes after their entry time, which is the normal case, gets the exit time overwritten with entry plus eight hours. Meanwhile an exit time earlier than the entry is left alone. The rule should be the other way round: only exit times before creation or before entry get replaced. Second, when the import stops early or fails, the CSV file is left open, so it stays locked until the process ends. The file should be released however the import finishes.

In ImportPersonsProgress, the rule for replacing the exit time checks `person.CreationDateTime > person.VisitorOutDateTime || person.VisitorOutDateTime > person.VisitorInDateTime`. The second comparison is backwards. It fires when the exit is after the entry, which is a valid row, and it misses the bad case where the exit comes first. The comment above it repeats the mistake with "after the entry time". I am flipping the comparison to `person.VisitorInDateTime > person.VisitorOutDateTime` and fixing the comment to say "before". I am leaving the rest of the rule as it is: the creation-time check stays, and the inner `DateTime.MinValue` guard still keeps an unset exit. Because the comparison is strict, an exit equal to the entry is not replaced. A test should cover four rows: exit after entry (kept), exit before entry (becomes entry plus eight hours, so 09:00 gives 17:00), exit before creation (replaced), and exit at `DateTime.MinValue` (kept).

The second problem is the StreamReader `csv`. It is declared inside the try and closed only on the success path. The existing comment admits this: the early returns and the exception path leave the stream open. I am moving the declaration above the try with a null start value and closing it in the existing finally block, next to `CloseViewProgress`. The null check is needed because `File.OpenRead` can throw before `csv` is assigned. I considered wrapping the reader in a using block instead. But the try already carries a catch and a finally that closes the progress view, and the reader is used all through the body, so closing it in the finally is the smaller change.

I am keeping the `csv.Close()` on the success path and updating its comment. On success the reader then gets closed twice. That should be harmless, since closing a StreamReader again is probably a no-op. A test should import a file that triggers an early return, or that throws, and then check that the file can be opened for writing straight afterwards.